Clicking a payment's type label currently does the same thing as clicking its amount, starting the payment action for that row. That is unexpected when someone only clicks the type caption. For all four payment rows, only the payment label itself should start the payment action. Clicking the type label should leave the payment untouched, so users do not trigger payment handling by accident.

Right now the four handlers lblPayment_0_Click through lblPayment_3_Click each subscribe to two controls: the payment label and the matching type label (lblType_0 to lblType_3). Both call ClickPayment with the row index, so a click on either label of a row has the same effect. The cause is simply the second entry in each Handles clause. The smallest fix is to drop lblType_N.Click from each clause and keep lblPayment_N.Click. The subs and their ClickPayment(N) calls stay as they are. I prefer this to adding a guard on eventSender inside ClickPayment or in each sub. The Handles clause is where the wiring is declared, and leaving a subscription in place only to ignore it would hide the intent.

I still need to check whether the type labels get Click wiring anywhere else, through another Handles clause or an AddHandler. If they do, that wiring probably still runs, and its effect on a click should be confirmed. The row indices must stay matched 0 to 3, and no row should lose its payment-label wiring. A test should confirm that a click on lblPayment_N still calls ClickPayment(N) for every N, and that a click on lblType_N does not.